Several test classes each carry their own copy of the same scaffolding. One piece is a stub project that opens no modules, or only the ones a test adds. The other is a throwaway ROOT folder with a config\ClassRelation.xml, set up by reaching into private static fields through reflection and torn down by hand. The copies have started to drift and every new test repeats the boilerplate. The plugin tests should use one shared stub project and one shared temporary-ROOT setup, with their assertions and behaviour unchanged, so the type-registry reset lives in a single place.

The plugin tests keep a private EmptyProject, a Project whose OpenModule always returns null and whose Name and Type return "TEST" and ProjectType.ePelretecType. The two PCF export tests build a Module over it so the pipe's spec and branch-end lookups find nothing. The STAAD import test does more by hand. It makes a random temp directory and writes config\ClassRelation.xml declaring FRMW and SBFR. It swaps Application.Instance().PelretecPath to that directory. Then it nulls ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict through cached FieldInfo objects so the types are re-read. In a finally block it nulls both again, restores the old path and deletes the directory.

The clash-detection tests have a near-identical MemoryProject with the same reflection fields. The node-transaction tests have a TestProject. These are the same idea written three times, and the reflection on private singletons is the fragile part. If a field is ever renamed, every copy has to be found and fixed. So I'm moving the stub project and the ROOT setup into shared test helpers: a MemoryProject and a disposable TestRoot that takes the ClassRelation.xml text and exposes the folder as Root. PluginTests should end up with no reflection and no project subclass of its own.

For the PCF tests I'm replacing EmptyProject with MemoryProject rather than keeping a second "empty" stub. As written in the clash tests, MemoryProject's OpenModule does a TryGetValue on its module dictionary and returns null when the name is absent. A MemoryProject with nothing added then behaves like EmptyProject. I still need to check that the shared version keeps that behaviour and that constructing a Module over it doesn't register the module in a way that changes what the lookups find. That matters because the tests depend on the spec and connections resolving to nothing.

For the STAAD test, a using block around TestRoot replaces the try/finally. The model file goes under root.Root. Disposal has to do everything the finally did: reset both caches, restore PelretecPath and delete the folder. It must do this even when an assertion throws, and the using statement guarantees that. The constructor has to reset the caches before the test reads them, because the registry is read once per process and earlier tests may have loaded a different ClassRelation.xml. The clash tests' NewRoot also writes Config\Icon files into root.Root after construction. So the helper must leave the folder writable and delete it recursively, extra files included.

The reflection usings and the Pelretec.FrameWork.ClassRelation using become unused in this file. System.Reflection goes. Pelretec.FrameWork stays for Module and Application. Keeping the class in the "Application" collection still matters. These tests mutate process-wide state, and sharing the helper does not make that safe to run in parallel.

No new test is needed. The existing assertions pin the behaviour down. The PCF export must still write the pipeline and both open branch ends with no spec and no connections. The STAAD import must still give one sub-framework per level, with the beam's start Z at 3000.0 and end X at 4000.0. Running the whole suite in one process also checks that the ROOT and registry are restored afterwards, since later tests read their own ClassRelation.xml.